The MemoryPack wrapper classes for the bool getter actions, such as Beyond_Gameplay_Actions_BoolGetterMultiAndForMemoryPack, are declared as ordinary classes, so their definitions cannot be split across several files. Other members for these types need to live in separate files, and the classes should accept that while keeping their base type, interfaces and behaviour.

Right now Beyond_Gameplay_Actions_BoolGetterMultiAndForMemoryPack is a plain public class. It derives from Beyond_Gameplay_Actions_PureGetter_bool_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. Because it lacks the partial modifier, any second declaration of the type, whether hand-written or produced by a MemoryPack-style source generator, would fail to compile as a duplicate type. The smallest fix is to add partial and leave the base type, the interface list and the public parameterless constructor as they are. Moving members around or changing the inheritance would do more than is needed.

The sibling wrappers (BoolGetterAnd, BoolGetterInvert, BoolGetterMultOr) need the same modifier, and probably other files do too. Every declaration of a type must agree on accessibility and on the base class, so I still need to check any other part for this class. A test should confirm that the project builds with a second partial declaration present and that serialization still round-trips exactly as before.